When a member deletes a received message, a sent message or a draft, the mail is removed but the member's used mailbox storage is not reduced. The quota shown and enforced stays too high, so a deleted message should give its size back.

Right now the three delete branches remove or mark the record and call context.SubmitChanges(), then set re to true, but nothing adjusts the member's stored size. DeleteSyncSize already exists and takes an array of member IDs and a size, so I'll call it in each branch right after SubmitChanges succeeds and before re is set. That way a failed save, which lands in the empty catch, leaves the count untouched. For sent mail I pass send.Size and for drafts draft.Size.

The received case needs care. When mail_receive.BeFull contains the member's ID, the mail probably was never counted against that member because the mailbox was full on delivery, so I pass 0 rather than mail_receive.Size to avoid over-subtracting. A test should delete one of each kind and check that usage drops by the message size, and that a receive listed in BeFull leaves usage unchanged.